The test classes for the delegates, products/services, suppliers and employees screens run their setup inserts and database checks through a free helper called as `Scalar(db, sql)`. That reads backwards next to the rest of the test code, which works with the `db` object directly, and the helper is hard to discover from that object. I want these database calls written as `db.Scalar(sql)`, consistently across the test classes. The results, conversions and assertions must stay exactly as they are: this is a readability change, not a behaviour change.

Right now each of these test classes has a small private helper (`Delegat`, `Produs`, `Furnizor`, `Angajat`) that inserts a row by calling `Scalar(db, "INSERT ...")` and ignores the result. The test methods then check the database with `Scalar(db, "SELECT ...")`. Sometimes the query concatenates columns with `'|'` and the result is compared to a string. Sometimes it is a `COUNT(*)` compared to `0`. Sometimes, in the product tests, it is a price wrapped in `CDec` and compared to a decimal literal. So one helper is used both to run statements and to read single values.

What bothers me is only the call shape. The connection is passed in as a first argument to something that is really an operation on that connection. Writing `db.Scalar(...)` puts the receiver first, matches how the tests already talk about `db`, and lets the editor offer the method when someone types `db.`. I'd rather not rename the helper or split it into separate execute and query helpers. That would touch every call site's meaning, not just its spelling, and would make this change larger than it needs to be.

The cheapest way to get there is probably to keep the existing helper's body and let it be called on the database object. Most likely that means making it an extension whose first parameter is the connection, so the logic and the return value stay identical. I still need to check where `Scalar` is defined and what type `db` is, so the receiver binds correctly and no other overload gets picked instead. Because the return type doesn't change, the existing comparisons keep working as before. That covers `Assert.Equal(0, ...)` against a count, the string comparisons, and the `CDec(...)` conversions. Calls that only insert and discard the value are unaffected by the shape change.

The call sites to update are the insert helpers and the assertions in `DelegatiTests`, `PSTests`, `FurnizoriTests` and `AngajatiTests`. Other test classes or shared fixtures may also call `Scalar(db, ...)`. I need to search the test project for them and convert them all, so the two styles don't coexist. Whether the old form should stay callable at all also needs a look. If the helper becomes an extension in a module, the plain call form may still compile in VB, which would let the inconsistency creep back.

No new test is needed, since behaviour must not move. The existing tests are the check. The add, edit, delete and import cases in each class should still pass with the same expected values: the `'|'`-joined strings, the zero counts after deletion, and the decimal prices. The import tests should still report the same messages and record counts. If any of them starts failing, the conversion changed something beyond the call syntax.